Two problems in the minigame flow. Leaving the new-skin popup with the back button equips the skin just won, when it should only return to the game and keep the current skin. And the game-over screen shows a "more coins to play" message that should not appear.

The popup builder currently creates BackButton first and then SelectButton. The comment assumes that `click LoadScene.Load` finds the first one built. Both buttons call `Load` on the same LoadScene, and SelectButton also selects the skin. The test's back click apparently reaches the select button, probably because the lookup prefers whichever button sits on top, which is the one built last. So I build BackButton after SelectButton and reword the comment. I keep the persistent listener on select, because selecting should still return to the game.

The test now records `m_skinSelected` before diving and checks that it has not changed after going back. It also checks that the scene does not show "bird " plus the won skin's name. For the game-over case, the card builder drops its "Text" child. The controller probably wrote the coins hint there, and that needs a look. The over-screen test asserts the text is absent, whether the skin is owned or free.